Stored sessions can only be looked at one run at a time. There is no overall view across everything on disk: how many runs, total time played, total gain of the tracked value, and pickup counts split into items, junk and named. I also want the best hourly rate across runs, where a very short run cannot claim the record, and a per-item drop list with rarity and counts. Without this, comparing farming runs means adding them up by hand.

Today each saved session can be summed up on its own: the recap builds from a snapshot plus an ItemCatalog and reports the main region's gain, item and named counts, and a best drop. The store's LoadAll returns the saved runs, but nothing totals them. So I want a function over a list of sessions and the catalog. It returns the run count, the summed duration, the summed Gained of the main region (nullable, as in the recap), the item, junk and named totals, the best per-hour rate along with the session it came from, and the drops grouped by name with rarity and count.

The best rate is the tricky part. A short run with a lucky burst projects to a large hourly figure and would always win, so runs shorter than ten minutes must not rank. I would rather drop them than weight them, because the figure should be a real rate from a real run. Junk pickups count toward Items and Junk but should not show up in the drop list. Named is decided per pickup through the catalog, so the same named item picked up twice counts twice. I'll probably reuse whatever the recap uses to pick the main region and classify items, so that the two views agree.

The test I want lives next to the store tests and goes through Save and LoadAll. It uses a thirty-minute run with 3000 XP, a carbine and a junk Scrap, and a five-minute run with 2000 XP and the carbine again. The five-minute run has the faster rate, which is exactly what the ten-minute rule must reject. It should check 2 runs, 35 minutes, 5000 gained, 3 items, 1 junk and 2 named. The best rate should be the thirty-minute run at 6000 per hour. The drop list should be just the carbine, Named, with a count of 2.